When a window is taller than 80% of the work area, it gets shrunk to that cap but is then centred as if it still had its old height. It ends up too high, possibly off the top of the work area. It should be vertically centred at its capped height.

In the loaded handler I cap Height at 80% of SystemParameters.WorkArea.Height, then switch to manual placement and compute Left and Top from ActualWidth and ActualHeight. The trouble is that assigning Height doesn't update ActualHeight straight away. ActualHeight only changes after the next layout pass. So when the cap kicks in, Top is computed from the old, larger height, and the window lands higher than centre, possibly above the work area's top.

I'll keep a local height that starts at ActualHeight and is overwritten with maxHeight whenever the cap applies, and use it for Top. That's simpler than forcing a layout with UpdateLayout, and it doesn't depend on a deferred callback. Width isn't capped here, so ActualWidth still serves for Left. A check should open a window taller than the cap and confirm that Top equals workArea.Top plus half of (workArea.Height minus maxHeight). It should also confirm that a short window stays centred on its own actual height.